The video layout styles and several related enums use confusing, inconsistent member names. The 16-camera grid is `Down_Square_16`, and the single-panel layout appears as both `Style1` and `Style_0`. Readers cannot tell which layout a name means. Renaming them to names that describe the grid shape would make the code easier to follow, without changing behaviour.

When this code loads settings, it reads "DefaultVideoSetting" from the registry key and falls back to `VideoViewStyles.Style.Down_Square_16` if the value is missing. It converts the result with `Convert.ToInt32`, casts it to `VideoViewStyles.Style`, and looks up the layout through `VideoViewCollections.GetVideoView`. It uses the same default name when it assigns `m_defaultLiveVideoView`, both in the fallback branch and in the else branch. I am renaming the 16-panel member to `view4x4`, so every reference here has to follow. The other files move `Style1` and `Style_0` to `view1x1`, and also rename members of `SiteNodeTypes`, `DisplayVideoRatio` and `VideoViewNodeType`. I am keeping this a pure rename: the layout comparison and both branches stay the same.

The value in the registry is an integer, so the enum's numeric values must not change. Otherwise saved layouts would load as a different style. The enum definition still needs a look to confirm this. It also needs a check on how `Style1` and `Style_0` both end up as `view1x1`, in case they were two members with different values. A test should pin down two things: a missing key resolves to the 4x4 layout, and stored integers map to the same layouts as before.